The test helper that answers modal dialogs from a timer can act on the same dialog more than once. It should answer each modal form exactly once. Otherwise messages get recorded twice and a dialog's callback runs again, which makes dialog-driven tests unreliable.

Answering polls Application.OpenForms every 50 ms. It skips a form that is not modal or whose DialogResult is not None. For any other form, it records a MessageBoxForm's text into shown and sets its DialogResult to the answer, or it runs onDialog on it. The guard assumes that once a result is set, DialogResult stays non-None until the form leaves OpenForms. That assumption fails when a dialog refuses to close. If its closing is cancelled, for example because validation fails, WinForms probably resets DialogResult to None. The next tick then treats it as new: onDialog runs again, or the message text goes into shown a second time, and this can repeat on every tick.

I will track the forms already handled in a HashSet and skip on a failed Add. That ties "seen" to the form instance rather than to state the dialog controls. A form that stays open after its one answer then waits, and the test has to close it some other way. A test should check that a dialog which rejects its answer is handled only once.